Several enemy behaviours break in ways the tests don't catch. A Warden that culls to a simple bot and comes back forgets that its patrol is circular. A bot that hears a sound and wakes as a Warden loses its toughness. A Warden whose route is a single point pushes its route index off the end instead of standing on that point. A guard shot while downed, with a wall close on the player's right, does not get up where it lay. I want these fixed and covered by tests, so culling, waking and respawning keep an enemy's setup and position intact.

Today, when SimpleAI hands its state to the Warden it spawns, it copies the route and currentPoint but not routeDir or circularRoute. The sound-woken path copies soundHeard, health, stamina and action but not isTough. So a Warden set up as circular or tough comes back as a default one. In the patrol code of Warden, Guard and SimpleAI, reversing at an end does a bare decrement or increment of currentPoint. On a one-point route that probably lands on -1 or 1 and indexes past the array. I will clamp it with currentPoint > 0 ? currentPoint - 1 : 0 and Mathf.Min(currentPoint + 1, route.Length - 1), so a single point stays at index 0.

OutGuard's CheckSpawnClear and CheckCloseSpawn build their cast direction as (0, right.y, 0). That is a vertical, nearly zero vector, not the player's right. So the capsule casts probably never see a wall beside the body. I will use the horizontal part of pcscr.transform.right (x and z, y zeroed). I prefer that to normalising the full right vector, because the cast should stay flat along the ground. While I am in OutGuard, I will reset ShotgunDelay to 10 once it fires, so Respawn is not called again on later frames, and I will clear hasSpawned when a vent blocks the spawn. Whether the rest of the respawn path reads those flags the way I expect still needs a look.

For the tests, I will extend the existing cull test: set circularRoute on "Culled Warden" before stepping, and assert it on the returning clone. The sound test gets the same treatment with isTough. A new test loads the level and cuts the mined Warden's route to its first point. After running a few seconds, it asserts that action is still 1 and currentPoint is still 0. That covers both the index staying in range and the Warden staying on patrol.

The A10 test knocks out a wave guard and lets the body settle. It then puts a thin box on layer 8 (the InTheWayMask layer) 0.9 m along +x of the body, so its near face is 0.8 m away. It shoots the spine and asserts the woken guard's x stays within 0.1 of where the body lay. The key thing to check is that the clearance casts now face the player's side. A wall there should block moving sideways, rather than being ignored by a vertical cast.